When I edit several composed references in the Composed plugin and save them all at once, only some rows end up marked as updated. Rows that were saved correctly get flipped back to UnChanged. The result is that the grid does not show which references were actually written. Every reference that was successfully saved should keep its updated status after a multi-row save.

After a save, the view model goes through each returned composed file reference in updReferencesResult.UpdatedComposedFileReferences. For each updated reference it walks every row in ComposedReferences. A row whose Path or RefId matches gets Replace(updatedFRef). Any other updatable row is set to StatusEnum.UnChanged. This loop runs once per returned reference, so a row replaced on the first pass fails to match on the second pass and is reset. With two edited rows, only the last one keeps its status. The existing comment already admits this.

I will keep a HashSet of the rows replaced during this update and skip them on later passes. That way, replaced rows keep the status that Replace gave them. The reset to UnChanged for rows that cannot be updated still runs, and rows that never match are still reset. I considered a different approach: match rows first and reset the unmatched ones afterwards. That would mean reshaping the nested loop. The set is smaller and keeps the current order of operations. Reference equality on ComposedReference is probably enough here, since the set holds the same row instances.

The test should load a file with two REF lines, queue both rows for update with new paths, and save all. It should then wait until both statuses read UpdateComplete, not just the last one.